The Part006 designer tests have two gaps. First, they build a real SvgArtiste, so any test that opens or saves a label writes into the user's own recent-files list. Running the suite should not change a developer's RecentFiles.txt. Second, nothing checks the cancel paths. If someone cancels an object's property editor, or cancels the Save As dialog, the label's print commands, its dirty flag and its file name must stay exactly as they were. A regression here would quietly change or lose a user's label, so these paths need coverage.

StartDesigner creates an SvgArtiste, shows it and pumps messages. Whatever MRU manager the form builds for itself stays in place, and it is probably pointed at the user's RecentFiles.txt. So a save or open during a test could add entries to a real person's menu. The form has a private mruManager field. In StartDesigner I can replace it through reflection with a fresh MRUManager that owns a throwaway ToolStripMenuItem and writes to a temp file named with a GUID. Each designer then gets its own list, and nothing leaks between tests. Adding a constructor hook or an injectable path to the form would mean changing production code, and I only need isolation in the tests, so reflection is the lighter option. I still need to confirm that MRUManager's constructor takes the owner, the items array, a null callback and a path, in that order.

AnswerEditors runs an action while a timer fills the first data box of the modal editor and clicks a button named BtnOK or langOK. If neither exists, it clicks a button whose DialogResult is OK, and it forces DialogResult if the editor stays open. I want the same helper to be able to cancel. I'll add an optional cancel parameter and derive the answer as DialogResult.Cancel or OK. The button name then becomes "Btn" + answer or "lang" + answer, which gives BtnOK and langOK just as before, or BtnCancel and langCancel. The fallback and the forced result use the same answer. Existing callers keep their behaviour because cancel defaults to false. The one thing to check is that the cancel buttons really follow that naming, or at least carry DialogResult.Cancel.

The new test creates a Text, a BarCode and a Rectangle by selecting each tool, dragging at different heights and accepting its editor. It then snapshots ws.printjob.ToString(). For every shape in the drawing area's GraphicsList it calls EditObject while the helper types "5678" and cancels. EditObject should return false, and exactly one editor should appear. After the loop the print job text must equal the snapshot. That catches editors that write field values back before checking the dialog result. I copy the list with ToList() in case editing touches the collection.

Next comes Save As. A timer watches for a form whose type name is DialogForm and clicks its button whose text is Cancel. FileSave(ws) must then return false, ws.Dirty must stay true, FileName must still be empty, and the print job must be unchanged. I am assuming an unsaved workspace reports "" as its FileName and that the save prompt is that DialogForm. Both are worth confirming before relying on the assertions.

No production file needs to change. If the test fails, that failure is the point: it shows where cancelling still mutates the label or marks a save that never happened.